The car data code writes into the basic graph's current-data array using two different enumerations. Position, class position and gap updates use BasicGraphDataIndexEnumeration with names like ScoringInfo, IntervalOverall and IntervalClass. Everything else uses BasicGraphTypeModule.BasicGraphTypes. Unless the two happen to line up, a graph of overall position, class position, gap to leader or gap to class leader can read the wrong slot or show nothing. I want every write to that array keyed by the one graph-type enumeration, under names that say what is actually stored, so those graphs plot the right values.

Today myBasicGraphCurrentData is indexed two ways. In this part of CarDataItem, the class position goes into BasicGraphDataIndexEnumeration.ClassPosition. The overall position goes into BasicGraphDataIndexEnumeration.ScoringInfo, and that happens in two places: on the start/finish path, where myLastStartFinishPosition is also set, and in the later branch that returns True. The overall gap goes into IntervalOverall and the class gap into IntervalClass. The comments next to the gap writes already admit the mismatch: the gap, not the interval, is stored under an "Interval" name. The rest of the class indexes the same array with BasicGraphTypeModule.BasicGraphTypes, for example ElapsedTime, LapTime and the average and degradation values.

Two enumerations indexing one array only agree if their underlying values agree. I haven't checked that they do, so these four values may be landing somewhere other than where the graphs read them. Even if the values match today, the names are misleading. ScoringInfo holds a position, and IntervalOverall holds a gap. I don't want to keep a second index enumeration alive with an aligned numbering. The simpler and more robust fix is to key every write off BasicGraphTypes, using members that name the quantity: ClassPosition, Position, GapToLeader and GapToClassLeader. The graph types are also being renamed elsewhere in the class, for example NumberOfCarsPassed and Degradation. Moving these four now keeps the whole array on one vocabulary.

Edge cases: both overall-position writes must change together, or one path will still use the old slot. The class-position write sits inside an If, so its behaviour when no class position is set stays the same. The value written doesn't change in any case, only the key. After this, BasicGraphDataIndexEnumeration probably has no users left in this class. I still need to search for any readers, whether graph controls or persistence, that look up these slots by the old enumeration. Those readers have to move to BasicGraphTypes too. I also need to confirm that BasicGraphTypes actually defines Position, ClassPosition, GapToLeader and GapToClassLeader, and that the array is sized to cover them.

A test should feed a car a scoring update on the start/finish path and on the other path that changes the overall position. It should then read myBasicGraphCurrentData at BasicGraphTypes.Position and BasicGraphTypes.ClassPosition and expect the overall and class positions. For the gap updates, the slots at GapToLeader and GapToClassLeader should hold the gap and not the interval.